In the paper type browse, after adding a record and saving it, the new row looks selected, but choosing Delete removes a different row instead of the one just added. Delete should act on the record the user sees highlighted. Otherwise the wrong paper type is lost without warning.

After a save, the browse finds the row for the new record. If the row is off screen it scrolls so that FirstDisplayedScrollingRowIndex points to it. Then it sets the row's Selected flag and its first cell's Selected flag. Setting Selected only changes the highlight. It does not move the grid's CurrentCell, so CurrentRow probably still points at whatever row was current before. The delete handler most likely works from the current row and not from the selection, which would explain why a different record gets deleted. The fix is to set dataGridViewBase1.CurrentCell to the row's first cell as well, next to the existing Selected lines. I prefer this to changing the delete handler to read SelectedRows, because other handlers that rely on CurrentRow would stay wrong.

For the test I add two paper types, "A3 plain" and then "A5 card", through HandleAdd and the edit form. With more than one row, a stale current row would point at the wrong record. Then I call HandleDelete. The test checks that "A3 plain" is still in LLPaperType and that "A5 card" is gone.